When the installer's IIS application step is first hidden and only later made visible, because the "create web sites instead of applications" choice changes, the web site list stays empty. On a machine with no IIS sites, entering the step fails. The user can then move on with no web site chosen. The list should fill in correctly, and the step should require a site.

Right now Initialize fills cmbWebSites only when !isInitialized && Visible. The step runs base.Initialize on every entry, and that sets isInitialized even when the step is hidden because CreateWebSitesInsteadOfApplications is set. If the user goes back and clears that setting, the step becomes visible but isInitialized is already true, so the combo is never filled. I'll guard on the list itself instead: fill when cmbWebSites.Items.Count == 0 and the step is visible. This still prevents duplicates when the user goes back and forth, and it no longer depends on a flag that hidden visits also set. I'd rather not reorder or reset isInitialized, because other steps probably share that base behaviour.

There are two edge cases. First, GetAllSites may return nothing, and then setting SelectedIndex = 0 on an empty combo throws, so I'll only select the first item when there is one. Second, with an empty list SelectedItem is null, so validation needs a "Web site is not specified." check after the instance name check. A test should first visit the step hidden, then visible, and confirm it is filled once. It should also confirm that an empty site list neither throws nor passes validation.